Several call sites pass a query that is already a string to `oConn.Ld_Datatable` and still call `.ToString()` on it. The call adds nothing and makes readers wonder whether the value is something else, like a StringBuilder. Remove this redundant noise wherever it appears, with no change in behaviour.

In the client lookup, `SQLString` is declared as a `string` and built by concatenation with `EscapeSqlValue` on the firm number and client code. It is then handed to `oConn.Ld_Datatable` as `SQLString.ToString()`. On a string, `ToString()` just returns the same instance, so the call does nothing. It probably remains from a time when queries were built in a StringBuilder. Dropping it changes nothing at runtime. The query text, the escaping, the way `gcErrormessage` is read into `lcOutParam`, and the null and row-count check on `dbClients` all stay as they are.

The same pattern shows up elsewhere: `lcSqlString` for the logo query, `lcQryString` for the last-trade-date call, and `loSqlQuery` in the other logo lookup. I'll clean all of them the same way so the codebase stays consistent. I'm not reworking the concatenated SQL here, because that is a separate, riskier change. A test only needs to confirm that each query still returns the same rows as before.